Building a peptide database from a FASTA file can hang forever. If the file has a line that is neither a header nor part of a sequence, such as a stray or blank line, the reader stops on it and never finishes. Separately, once the empty peptide table has been created, the database file stays open, so later steps that need the file, like renaming it, can fail. Both FASTA import paths should skip such lines and still finish. They should also release the database file once the table is made.

Both FASTA import loops here walk the file through `m_line`. The header branch and the sequence branch each read the next line themselves before the loop checks its condition again. A line that matches neither branch, which is probably a blank line or some stray text between records, falls through without `m_line` ever changing. The loop then tests the same line forever. The cause is simply that nothing advances the reader in that case. The fix I want is a final else branch in both loops that reads the next line and so skips the odd one. I'd rather skip it than fail on it: such lines carry no protein data, and halting a long import over whitespace helps nobody. The skipped line shouldn't disturb `ProtTemp`, because it is only finalised when a header branch is taken.

The second issue is the connection. In both places `m_dbConnection` is opened and the `PeptideList` table is created. After that, neither `sqliteCmd` nor the connection is released, so the file stays in use by this process. The GenBank-based builder elsewhere has the same gap with `DB_cmd` and `DB_conn`. The rename code in the editing form moves the .dbp file with `File.Move`, and that is the kind of step an open handle can block. So right after the create statement I'll dispose the command and close the connection. Before I do, I still need to check what code after the create statement in these methods uses `m_dbConnection`. The loops and the later `transaction.Commit()` must be working on a connection that gets opened again or is a separate one. If they aren't, closing here would break the inserts.

For tests, I'd want a FASTA file with a blank line between entries, and one with a blank line at the end. Each should finish in bounded time and give the same proteins and peptides as the same file without those lines. I'd also build a database and then move or delete its file in the same process, and expect that to succeed.